The friend-link data access methods (insert, get, delete, update, each in a loose-argument and an entity form) are hard to read. The local holding each SQL statement has an awkward, stuttering name, and every parameter value carries an explicit cast to object before its empty-string fallback, which adds clutter without changing anything. I want these methods tidied to use a clear, conventional name for the SQL string and plain null-coalescing on the values. Behaviour must stay exactly the same: same statements, same parameters, and nulls still stored as empty strings.

Each method in this region builds a SQL string in a local called sqlsql and hands it either to a new SqlCommand or to SQLHelper.ExecNonQuery or SQLHelper.DataAdapter. The loose-argument overloads of friend_insert, friend_get, friend_del and friend_update add values through Parameters.AddWithValue. The entity overloads build SqlParameter arrays. Almost every value is written as (object)x ?? "", so a null input becomes an empty string.

Nothing here is broken. The problem is noise. The doubled name reads like a typo, and the object casts make a reader wonder whether some type subtlety is involved. I'll rename the local in every method to a conventional name for a SQL string. That keeps all eight methods consistent with each other, and the rename is purely local, so no caller is affected. The statement texts and parameter names stay identical.

For the casts, the loose-argument parameters are declared as string in the signatures (for example friend_update(string lianjie_name, ..., string bh)). So x ?? "" already has type string, and passing it to AddWithValue, which takes object, produces the same runtime value as before. In the entity overloads the values go to the SqlParameter(string, object) constructor. With a string argument, overload resolution still picks the object overload, because a string cannot convert to SqlDbType. The well-known ambiguity with that constructor arises only for a literal zero, which doesn't occur here. One thing I still need to check is the almetra_cms_friends class. Dropping the cast is only valid if lianjie_name, lianjie_infor, lianjie_url and lianjie_pic are strings, which they probably are, since friend_get assigns them from ToString(). If any of them were a nullable value type, x ?? "" would not compile, and I would keep a cast there.

I am deliberately not turning this into a wider refactor, even though the code invites one. The loose-argument methods open and close connections by hand without using blocks, and they duplicate what the entity overloads already do through SQLHelper. Collapsing them onto SQLHelper or adding disposal would change behaviour around exceptions and connection lifetime. That deserves its own change, not a cleanup that should be provably behaviour-neutral. For the same reason I'm leaving the expressions that pass friend.bh directly as they are. In those spots only the surrounding variable name changes.

On edge cases, a null argument still becomes an empty string in every place it did before. Non-null strings pass through unchanged. The friend_get overloads still fill the "aa" table and read Rows[0] exactly as before. The delete and update WHERE clauses still bind @bh from the same source they use now. Because the rename touches only method-local variables, there is nothing else in the project to update. A build across the solution should confirm that, and it will also catch any non-string entity property.

A test should lock down that behaviour is unchanged. For both overloads of insert and update, null fields should arrive as empty-string parameter values and non-null values should pass through verbatim. For delete and get, the @bh parameter should carry the supplied key. Those checks can be made against the parameter collections, or by round-tripping against a test database. A simple insert, fetch, update, fetch, delete cycle through the entity overloads should give the same results before and after.